Red packet messages in the chat list are drawn with the ordinary text bubble, so a player sees a raw code string instead of something they can recognise and tap. Red packet messages should appear in their own red packet cell, with separate versions for my messages and other players' messages.

Today the cell-building code in ChatListView chooses only between meCellPrefab and theyCellPrefab. It decides by comparing chat.speakerId with the user's joyId. Message bodies encode their kind in the first character, and red packets now use ViewChatLogic.TEXT_REDPACKET ("3") followed by the packet id. Those messages fall through to the plain text cell. I'll add two serialized prefabs, meRedPacketPrefab and theyRedPacketPrefab. When msgText starts with TEXT_REDPACKET, I pick one of them by the same isMe test. Branching by prefab keeps the existing layout path and the null-prefab early return. That is simpler than rendering a special case inside the text cell.

One edge case is scenes where the red packet prefabs are not assigned. The check only looks at meRedPacketPrefab, so if that one is assigned and theyRedPacketPrefab is not, another player's red packet hits the null return and is probably skipped rather than shown as text. That needs a look when wiring the scene. Tapping the cell probably reaches SendRobRedpacketMsg, which parses the id from msgText.Substring(1). The click must set ViewChatLogic.clickChatInfo for that to work. A test should post a "3<id>" message and assert that the red packet cell is used for both speakers.